The ESP calculator code is littered with pointless constructs: redundant casts, throwaway object creations, `ToString()` on strings, and dead local strings. These add noise, trigger analyzer warnings and obscure the real arithmetic. Clean them up without changing any computed values or chart output.

In the chart code, `labelPow` is initialised with `new TextObj()` and then overwritten on both branches of the `Units == "US"` check, so that first object is created for nothing. I'll declare the variable and let the branches assign it. The font-scaling line casts `pane1.Rect.Width / 360f` to double before `Math.Round`. That cast is probably redundant, because the float result already converts implicitly to double. The rounding and the `k -= 2` adjustment stay as they are.

The same kind of cleanup applies across the form partials. I'll drop casts on values that `Localization.getHeadValue` probably already returns as double, and a doubled `(double)(double)`. I'll use `1000000m` instead of `new decimal(1000000)`, drop `Text.ToString()`, and remove the unused `tmp` strings in the mouse handler. I'll compare the density unit by its enum member instead of a `(int)` cast to 0. I still need to confirm that member is `kgperm3`. I'll also check that `unitSetQty` is already a whole decimal before removing its `Math.Round`, and that `combination` yields doubles. A test only needs to pin down that head labels, pressure titles and font sizes come out identical.